The inherited hardware list for the 3.50 schema still hands its connection string to every description lookup it makes while filling the grid. These lookups cover location, hardware type, vendor and model, cost centres, contract, priority, coverage, suppliers, support groups, part number, flags and workstation. The other list forms now pass the configured connection timeout to these same helpers. This form should do the same, so that its lookups build their connections the way the rest of the application does and respect the user's timeout setting instead of drifting out of step.

Today this form fills each grid cell by calling a lookup. The location row goes through ModuliComuni_internal.LeggiPosizioneOggettoHardware. The other cells go through FunzioniTabelle helpers such as LeggiDescrizioneArea, LeggiDescrizioneSito, LeggiDescrizionePostazione350, LeggiDescrizioneContratto350, LeggiPartNumber and the three flag readers. Every call passes the server name, the database name and then StringaConnessione_internal, followed in most calls by CodiceOggetto and the organisation and parent identifiers. The result drives the cell. True gives the normal icon and black text. False gives the forbidden variant. Most cells show whatever text the helper leaves in CodiceOggetto.

The sibling forms are moving to a different third argument. The 300 form stops passing Stringa_Connessione_SQL_Server to LeggiDescrizioneArea and the other location lookups. The contracts 350 form stops passing StringaConnessione_internal to LeggiDescrizioneFornitore. The 250 and 300 forms now pass ConnectionTimeOut_internal to ShowDialogConDati, to CaricaValoriPerControlloRemoto250 and to the SP constructor. All of them use ConnectionTimeOut_internal. So the shared helpers now expect a timeout in that position, and the helpers presumably build their own connection from server, database and timeout. If this form keeps passing a string there, it either fails to compile or, with loose typing, tries to turn a connection string into a number at run time. That would probably throw on the first row painted.

The fix is to pass ConnectionTimeOut_internal in that slot on every call in this form and nothing else. The form might seem to offer an alternative: keep StringaConnessione_internal and add an overload that accepts it. I don't want that. It would leave two ways of reaching the database, and this form would ignore the timeout the user configured while its siblings honour it. Parsing a timeout back out of the connection string would be worse still. I also need to check where ConnectionTimeOut_internal is declared, probably on the shared base form, and that it is set before the grid starts painting.

Some calls need a closer look. LeggiDescrizionePostazione350 appears three times, and in each case SIDPostazione sits right after the connection argument. Only the third argument should change, so SIDPostazione and CodiceOggetto stay where they are and keep their by-reference roles. LeggiPartNumber and LeggiDescrizioneFlag1Hardware are written with several arguments per line, so they are easy to miss. LeggiDescrizioneFornitore is called twice, once for the purchase supplier and once for the support supplier. Both calls need the same treatment. The comments about which parent a record is read under stay valid, because none of the identifiers move.

Once the calls are updated, I should search this form for any remaining use of StringaConnessione_internal. If none is left, the field may no longer be needed here, but other forms or the base class may still read it, so I won't remove it without checking. The 300 form's call sites for building, floor and room need the same switch, and they already have it alongside the area and site lookups.

For testing, I want a grid loaded against a 3.50 database with rows that cover every column. Each lookup should still return its description. Valid references should render black with the normal icon, and references moved under another parent should still show the forbidden icon. I also want a check that lowering the configured timeout affects these lookups against a slow or unreachable server. That is what proves the value actually reaches the connection. A run with no remote-control or support-group data should confirm that blank values keep their current icons.